The host window's progress bar misbehaves when a plugin reports progress with a maximum below 100: a nearly finished job looks only partly done. Also, after the window is closed and disposed, it still receives plugin progress events. Progress should scale to the reported maximum and stop after disposal.

The progress handler sets _progressBar.Maximum to Math.Max(e.MaxValue, 100). Any plugin reporting on a scale under 100, such as 10 steps, gets stretched to 100, so at step 10 the bar sits at 10 percent. The floor was probably meant only to guard against a zero or negative MaxValue. I want to use e.MaxValue whenever it is positive and fall back to 100 otherwise. The existing clamp of Value between 0 and Maximum stays, so negative values used for marquee mode, or values above the maximum, still land in range. A test should check that MaxValue 10 with Value 10 gives a full bar, and that MaxValue 0 falls back to 100.

The form subscribes to PluginEventProvider.Instance.RaiseProgressEvent, a singleton that outlives the form. Nothing unsubscribes, so a disposed form stays reachable and its handler can still touch a disposed control. I'll override Dispose to detach the handler before calling base.Dispose. I still need to check whether a designer partial class already overrides Dispose. If it does, the unsubscribe belongs there instead.